Opening a document, or the INDIVIDUAL or MERGED folder, in the desktop's default application breaks when a name contains spaces, such as "NOVO DOC" or "MINHAS FOTOS". The viewer also gets a path relative to the program's working directory. Each open should pass exactly one absolute path to xdg-open, so the right file or folder opens whatever its name is.

Right now each spot calls Process.Start("xdg-open", path) with the stored path as the raw argument string. That string is split on whitespace, so "C:/NORVEVEX/temp/NOVO DOC/..." reaches xdg-open as several arguments and nothing sensible opens. The stored paths like "C:/NORVEVEX/FILES/..." also resolve against the working directory, so xdg-open, which has no reliable idea of that directory, gets a path it may not be able to find. The same call appears in the cover-document preview, the grdArquivos command cell and the folder opener, and these calls are repeated in another form too.

Patching each call site would scatter the same quoting in six places. Instead I'll add one shared static helper, AbrirFora, beside the other utility code. It wraps Path.GetFullPath(caminho) in double quotes and returns the Process, so the existing assignment to init still works. Then every site calls it. The tests should use a fake xdg-open that records the argument count and the arguments. They should use names with spaces, check that each expected target really exists, and expect exactly "1 " plus the absolute path on every call.